Across the empincrtprim screen classes, the code carries dead locals: message objects that are fetched and never used, and return-value temporaries that add nothing. They add noise and likely trigger unused-variable warnings. The cleanup should leave behaviour exactly as it is.

In the event handler of this class, `oMessageLog` is declared and assigned from `oSessionManager.GetMessageObject()`, but nothing ever reads it. `PreProcess3` sets `bExecuted` to false, assigns it the result of `ExecuteService("ei_aedtl_fetch_srv")`, and returns it right away. The flag does nothing, so I return the service call directly. The same pattern runs through the sibling classes: unused `IMessage` locals, unused `IAuthorizedActivitiesAndOULists` fetches, `XmlDocument` instances nobody touches, and copied lengths used only as loop bounds. I handle them the same way everywhere.

The one thing to weigh is whether dropping `GetMessageObject()` loses a side effect. Probably it does not, but that accessor still needs a check. I keep the `IReportManager` cast, because it is there on purpose to throw early. The catch blocks stay the same. A test should confirm that `PreProcess3` still returns exactly what the service returns, both true and false, and that exceptions still reach the existing handler.